In NetworkManager, some locals have names that say nothing or mislead. A `Transform` holding a spawn zone is called `position`, and the button cleanup loop uses `rb` and `r`. Rename them so the spawn and cleanup code reads plainly, with no change in behaviour.

In the spawn method, the entry taken from `spawnZones[number2]` is stored in a `Transform` named `position`. `Network.Instantiate` then receives `position.transform.position`, which reads like a position that has a position and hides that this is a zone object. `DestroyCurrentButtons` collects every `ServerButtonHandler` into `rb` and walks it with `r`, so the reader has to guess what those hold. I'll rename them to `spawnZone`, `buttons` and `button`. That matches the naming cleanup happening across the project, such as `_ob` becoming `_enemyObject` and `_temp` becoming `_effectPos`.

All of these are method locals, so no serialized field, inspector binding or outside caller depends on them. Spawn position, instantiation group 0, player naming and button destruction stay exactly as they are. The reflection test that will look up `networkManager` on `ServerButtonHandler` is about a field in that class, not these locals, so it is not affected by this file. The existing multiplayer tests should still pass unchanged. No new test is needed beyond confirming the project compiles.